In the trailer area toolbar handler, the local holding the flow's shared data is named `workflowViewModel`, but it is a `TrailerAreaFlowData`, not a view model. Other files have similarly misleading local names. Rename these locals to match the types they hold so readers aren't misled. Behaviour must not change.

In `TrailerAreaToolbarItem_Clicked` I build the trailer area flow and create a `TrailerAreaFlowData` from the session's trailer and tractor. I assign that one instance as `DataSource` on every step before calling `PushWorkflow`. The variable name `workflowViewModel` suggests an MVVM view model and hides that it is flow data. Naming it `trailerAreaFlowData` says what it is. It also makes clear that every step shares the same object, which the comment above the loop says is set before the push.

This is a rename of a local only, so no test should see a difference. The object is still built before the loop, each step still gets the same instance, and the push still happens afterwards. I'm making the same kind of rename elsewhere so the naming is consistent: `flow` becomes `journeyFlowData`, `workflowArgs` becomes `workflow`, and `activeSystem` becomes `activeSystemId`. I'll compile to confirm nothing else refers to the old names.